The save-settings button handler uses the locals `a`, `b`, `result`, `result2` and `result3` to track whether each group of settings fields is unfilled. These names say nothing about what they check. Readers have to trace each assignment to learn which group of controls it covers, which makes the save-or-warn decision hard to review. I want the handler's flags to read clearly, with saving and the empty-columns message behaving exactly as they do now.

In `SaveFileBtn_Click`, `a` and `b` hold the results of `CheckTextBoxEmpty` and `CheckComboBoxEmpty` over `GNPanelLeft` and `GNPanelRight`, and `result` is set when either is true. `result2` is set when any of `AutoEmulateCom`, `CodePageCom`, `LcdLanCom` or `CharBitCom` has no selection (`SelectedIndex == -1`). `result3` covers `AutoSeeLevelCom` and `AutoRefLevelCom`. The final branch serializes `SaveGNSYSSRsettings()` to a timestamped `.settings` file when any flag is false. It shows the `ColumnEmpty` resource message only when all three are true. None of this is visible from the names.

I rename the flags by what they describe. The two panel checks become `gnTextEmpty` and `gnComboEmpty`, and the three group flags become `gnEmpty`, `sysEmpty` and `sensorEmpty`, matching the GN, SYS and sensor groups implied by `SaveGNSYSSRsettings`. The change is local-only: every condition, comparison and branch keeps its exact form, so the file written and the message shown stay the same. I could also fold the `if` blocks into direct boolean assignments, but that alters structure. I keep this to a pure rename so it is trivially reviewable, and whether the save condition is right can be judged separately now that it reads plainly. Nothing outside the method refers to these locals. A regression test, if one exists, should confirm that a file is created whenever at least one group is filled, and the message appears only when all three groups are empty.